Zooming in on an insect in the world map's insect browser moves the camera to it, but nothing tells the player about that insect. While zoomed in on an entry, the browser should show how many of it the player has eaten (taken from the save's stats), along with its silk and score values.

At present, picking an entry calls SetSelectedInsectItem on CameraBehavior_InsectBrowserZoomedIn, and that only stores the item and eases the camera toward it. No insect becomes current, and there is no text to fill in. My plan is to give the behaviour an info text mesh. When an entry is picked, I set the library's current insect from that entry's label key and switch the info text's key to a localized template. The template uses the {I_EATCOUNT}, {I_SILK} and {I_SCORE} tokens, and the text system expands them for the current insect. I prefer this to formatting numbers by hand, because the eaten count then comes from the stats the save already keeps. The tokens still need checking against how the text system resolves them. In the test scene, each entry's label has to carry its insect id as textKey, and the InsectInfo mesh has to be wired up.

In the camera test, I track INSECT_GNAT_EATEN as 3 before clicking the gnat entry. Then I assert the exact string "Eaten: 3  Silk: 2  Score: 100", which pins down both the template and the wiring to the save stat.